The card dictionary action still reads card data and group titles through the old `Tables` singleton. The rest of the PlayMaker actions are moving to `CDTables` as the single table provider. This action should load its data from the same place so it stays consistent and keeps working.

Right now this action builds each card by fetching the item data with `Tables.instance.GetData(itemType + "/" + name)`. It then runs that through `FB2ID2CardDisplay.Key2Card` and serializes it into the child transform. Each partition's header text comes from `Tables.rootJson["str"]["CardDicGroups"][group.Key]`. Sibling actions are being switched to `CDTables`, which already exposes a static `rootJson` and an `instance` with `GetData`. Leaving this file on `Tables` would mean two table sources, or a compile break once `Tables` goes away.

The fix is a straight reference swap at both sites. The `GetData` path and the `str`/`CardDicGroups` lookup stay the same. Other files also need `chaJson`, `batJson` and `catcherJson` on `CDTables`, but this one only needs `GetData` and `rootJson`. One thing I should still check is that `CDTables.rootJson` is loaded before this action runs, since it is a static that starts as an empty `JSONClass`. A check should confirm that group labels and card displays still fill in, including the `getCard` highlighting.